The AreaDef parsing code in CrusadersGame.Defs is hard to read. It is full of redundant casts, such as casting a HashSet to IEnumerable<string>, casting null to a dictionary type, and wrapping a lambda in an explicit Func. It also uses meaningless local names like str1, str2 and numList. Anyone who touches the boss-wave, time-of-day or weather handling has to work out what each variable holds. I want this code cleaned up so it reads naturally, with names that say what the values are. Behaviour must stay exactly the same, because area definitions drive gameplay.

The Tags getter returns Enumerable.Empty when there are neither tags nor a BackgroundDef. Otherwise it returns the local tags set, or the background's Tags when there is no local set. Each of those two returns has an explicit IEnumerable<string> cast. The waves block does three things: it reads "waves" as a list of objects, casts each element to List<object> through a lambda wrapped in an explicit Func<object, List<object>>, and turns each inner list into a List<int> with Convert.ToInt32. Those lists go into a local called numList, which ends up in Bosses. ReadProperties keeps the time and weather strings in str1 and str2. Two calls pass a null that is cast to Dictionary<string, object>.

Nothing here is broken. The problem is readability. The casts add noise without changing meaning, and the generic names hide intent. str1 is the time-of-day string that feeds the switch on "night". str2 is the weather string passed to GetWeatherFromString. numList is the boss-wave list. So I rename them to timeOfDay, weather and bossWaves. The local timeOfDay shares its name with the TimeOfDay property and weather shares its name with Weather. Because the properties are always reached through this., there is no ambiguity, apart from a case difference a reader can handle.

Dropping the casts has to be checked one by one so that no overload or type choice shifts. The HashSet<string> tags converts implicitly to IEnumerable<string>, and BackgroundDef.Tags probably already has that type or one assignable to it. I still need to confirm that. ReadProperties(null) compiles without the cast only if there is a single ReadProperties overload taking a reference type. If there is another, the call becomes ambiguous or binds differently, so I should check this before relying on it. Removing the Func wrapper from the Select lambda is safe because the source is a sequence of objects and the lambda's parameter type is inferred from it. Passing ListString straight to the HashSet constructor works if it returns a List<string> or another IEnumerable<string>, which it probably does.

I leave the inner conversion line alone apart from the rename. It still spells out Enumerable.Select<object, int> and an explicit Func for Convert.ToInt32. That is wordy, but it is exact, and rewriting it would widen the change for little gain. The comment warning that each wave element must itself be a list stays true. The cast to List<object> is still there, so a non-list element still throws InvalidCastException. The comment about [[12,12],[30]] giving two waves also still holds.

Behaviour at the edges has to stay the same. A missing "time" key still yields string.Empty, which falls to the default case and gives Day. A missing "weather" key still passes an empty string to GetWeatherFromString. Overrides still replace both strings only when their keys are present. The null argument still means "no level override". No other file references these locals, and only this file is touched.

A test should pin down the unchanged behaviour. One case is that waves [[12,12],[30]] produces two boss waves holding those integers. Another is that area_tags fill Tags and take priority over the background's tags, and that Tags is empty when neither source exists. Time-of-day should come out as Night for "night" and Day for an empty or missing value, and a level-specific override of time or weather should take effect only for that level. If these pass both before and after, and the project compiles without ambiguity errors, the cleanup is sound.